The vicinity search group on the document's map options page does not match what the search does. On a CAD host whose drawing supports plain selection, the group often stays disabled with no radio button checked. Leaving the page then overwrites the stored choice with the class-list option. The three radio buttons are meant to mean "current class only", "all point classes" and "classes in the list", but the page reads and writes them under map-oriented values. The page should show the stored vicinity choice whenever the host can select, and save exactly what the user picked.

Right now the page decides whether the vicinity group is usable by asking the host's MapInterface for ImplementedMask.SelectByGeometry. If that is missing, the group is disabled and no radio button is checked. The save path treats "neither rbCurr nor rbAll checked" as the third option. So on a host that implements Select but not geometry selection, just opening and leaving the page silently replaces the user's setting. Select is the capability the vicinity search needs, so the gate should test ImplementedMask.Select.

The second problem is the mapping between radio buttons and DocumentMapSettings.VicinitySearch. The page uses CurrentMap, AllMaps and Selection. The buttons and the class picker, which offers the document's point classes, are about feature classes. I want the page to use CurrentClassOnly for rbCurr, AllPointClasses for rbAll and ClassesInList for rbList, on both the load switch and the save expression. The enum probably carries these names now, and I still need to check that every other reader of VicinitySearchType agrees. I keep the fallback behaviour: an unchecked group saves ClassesInList, and I reword the comment beside it to say so in class terms.

This file already aliases CheckBox to the WinForms type. RadioButton, and Control if the page uses it, probably clash with same-named types from the Autodesk.Map.IM.Forms namespace the file imports, so I alias both to System.Windows.Forms as well. That is cheaper than fully qualifying each use, and it matches the existing pattern. I still need to check that the plain RadioButton declaration in the load code resolves to the aliased type.

A test should build a document over an SQLite file with a host map that reports only Select. For each stored VicinitySearch value, it should check that the matching radio button comes up checked and that leaving the page writes the same value back. It should also check that a host without Select disables the group and stores ClassesInList.